The runtime-callable class for the PictureViewer control only exposes methods, ending with AboutBox. None of the control's properties can be reached through it: Appearance, BackColor, Enabled, ForeColor, Align, BackStyle, BorderColor, BorderWidth, JpgQuality, ShowBorder, the text settings, ZoomValue, LicenseKey, TiffCompression, MovementMode, ScrollBarMode, FileName, SumbitUndo and VFPAlign. Code that holds the class directly cannot read or set them. It should be able to get and set every one, with the same dispatch ids and types the control's interface declares, so the class and the interface stay in agreement.

The class today declares each member as a `virtual extern` method. Each carries `MethodImpl` with `PreserveSig | InternalCall` and `MethodCodeType.Runtime`, so calls go straight to the COM object with no managed body. The list stops at `AboutBox`. The interface in the other file is gaining the full set of read/write properties. They use the stock dispatch ids -520, -501, -514 and -513 for Appearance, BackColor, Enabled and ForeColor, and ids 1 through 19 for the control's own properties. If the class implements that interface, which it probably does, it must gain matching members or it stops satisfying it. Even if it does not, callers of the class would otherwise see a narrower surface than callers of the interface.

I will follow the pattern the file already uses for methods, not invent something new. Each property becomes `public virtual extern` with a `DispId` attribute, and each `get` and `set` accessor carries the same `MethodImpl` flags as the methods above it. One alternative is a managed body that forwards through late-bound invoke. That would mix two calling styles in one class and break the assumption that the runtime supplies every member. Explicit interface implementation is another option, but it would hide the properties from code using the class type, which is the very gap I am closing.

Types and ids have to match the interface exactly. The colour properties (BackColor, ForeColor, BorderColor, TextColor) are `uint` and keep `ComAliasName("stdole.OLE_COLOR")`, so tools still recognise them as OLE colours. BorderWidth and ZoomValue are `double`, JpgQuality is `int`, and TextSize and VFPAlign are `short`. TextFont, LicenseKey and FileName are `string`. Appearance, Align, BackStyle and TiffCompression use the enum types from the library. Appearance, ImageAlign and BackStyle are being added to the enum file with no members yet, so for now their values come only from whatever the control returns. LicenseKey is just another string property here; I am not touching any behaviour behind it.

Two names are odd. SumbitUndo reads like a misspelling, and what VFPAlign means is unclear to me. I keep both exactly as the interface spells them, because the class member has to line up with the interface member by name. A correction belongs with both files together, not here alone.

Other pieces change alongside this. The interface gets the property declarations and a source interface for events. The enum file gets the three new enums. The event support gets the MouseDown, MouseMove and MouseUp handler delegates and their argument classes. This class only needs the property surface, and its methods stay as they are. The wrapper around the control, presumably AxPictureViewer, should still be checked to make sure it exposes the same ids, since the interface comment says the ids are taken from it.

A test should use reflection to compare the class against the interface. For every property on the interface, the class should have a property with the same name, the same type, a getter and a setter, and an equal `DispId` value. The four `OLE_COLOR` properties should carry the alias on both. No two properties should share a dispatch id, and none should collide with the ids already used by the methods.